When the player's own entry is present in the rank list, the player's row shows rank 0, because the rank is only set in the fallback case. The row should show the player's real rank. For rank types that need special processing, it should match the processed rank used by the scroll list.

Right now `rank` starts at 0 and is only assigned in the branch where `curnum` is null, which builds a fallback `RankInfo` from the wrapper's rank. When the player's entry is found in `looplist`, nothing assigns it, so the "my rank" row displays 0. The comment above it even describes this as intended, so that comment has to be rewritten too. The list entries can show a different value: `realRankList` comes from `RankSystemHelper.RankSpecialProcessing(looplist)` and applies when `IsRankNeedSpecialProcessing(rankType)` is true.

I'll start from `curnum.rank` when `curnum` is non-null. Then, if special processing applies, I'll look up the same position in `realRankList` via `looplist.IndexOf(curnum)`. I'll guard against a negative index and an index past `realRankList.Count`, since the two lists may differ in length. Indexing by position keeps the player's row consistent with what the scroll list shows, rather than recomputing the rank separately. A test should check the found case with and without special processing, and confirm the fallback path still behaves as before.